In the user properties dialog, the permissions section resets its display to the first entry after the list of users and groups is processed. If that list of cached permissions ends up empty, for example when every user or group has been removed, the dialog throws an out-of-range error instead of carrying on. It should tolerate an empty list: the name label and permission grid keep what they showed, and the Accept, Apply and Cancel buttons still get enabled. The sibling permission dialogs need the same tolerance.

After the loops finish, the code sets seleccionado to 0. It then unconditionally sets UGNameLabel from UsersGroupsListView.Items(0).Text and walks rows 0 to 27 of PermisListView, reading TodosPermisos(0).perms(n). For each row it writes Chr(254) or Chr(168) into the allow and deny columns, using DarkGray when fijoA or fijoD is set and Black otherwise. Nothing checks that an entry at index 0 exists. When TodosPermisos is empty, the first access throws. That exception also skips the lines that enable AcceptButton, ApplyButton and CancelButton.

The smallest fix is to put the label assignment and the whole grid loop inside a check that TodosPermisos.Count is greater than zero. The body stays the same, and the button enabling stays outside the check so it always runs. I could blank the grid or clear the label when the list is empty. But the sibling dialogs for mailbox, folder and machine permissions are getting the same treatment, where the label and grid keep what they showed. I would rather keep the four forms consistent than invent an empty-state rendering here. The check is on TodosPermisos, but the label still reads UsersGroupsListView.Items(0). If those two collections can fall out of step, that read could still fail. That probably needs a look, but making the label read TodosPermisos(0).usuario like the other forms would be a separate behaviour change.

A test should cover two cases. First, when the last user or group is removed, the routine completes without an exception, the label and grid are left unchanged, and the three buttons end up enabled. Second, with one or more entries remaining, the grid still shows index 0's allow and deny marks with the correct DarkGray or Black colouring.